The foreign-key registration for the process-state fee status check table builds its two relations in local variables named plan_plan_20001 and plan_plan_20002. The names say nothing about what each relation links, so a reader has to read every property to tell them apart. The same kind of opaque naming appears in several other schema and relation definitions in the CDR Planning area. I want these locals to have names that say what they point to, with no change in behaviour. The registered relations, their keys and their properties must stay exactly as they are. This matters because these definitions are maintained by hand.

Right now the method checks oFKRelationships for two keys, "FK_PLANPROCSTATECHKFEE_FEETYPE1" and "FK_PLANPROCSTATECHKFEE_CHKKEY1". When a key is missing, it builds a CRelation from CDR.Planning.PLANPROCSTATECHKFEE. One relation goes to PLANFEETYPE on APPLANFEETYPEKEY. The other goes to PLANPROCSTATECHECK on APPLANPROCSTATECHKKEY. Both use the CommonID "ProcessStateFeeStatusChecks". The method returns Result.Success no matter what. Nothing is broken here. The only problem is the local names, which are numbered and unclear, and which give no hint that one relation is the fee-type link and the other is the status-check link.

I'll rename them to relFeeType and relStatusCheck, after the target of each relation. I also thought about one generic name reused in both blocks, such as oRelation. Each local is scoped to its own if block, so that would compile, and one of the other Planning files being cleaned up in the same pass uses that style. But this method has only two relations and they point at different tables, so names that say the target read better. Numbered generic names like oRelation1 and oRelation2 would just bring back the problem I'm fixing. Every string literal stays the same: the dictionary keys, Name, FromProdFamAndTable, FromKey, ToProdFamAndTable, ToKey and CommonID. The ContainsKey guards and the return value also stay the same.

The edge cases are all about renaming cleanly. Each new name has to replace every use inside its block, including the final Add call, or the code fails to compile. The two names must not clash with anything in the enclosing scope, and being distinct from each other has no bearing on that. The dictionary key ends in "1" while the Name property does not. That is a deliberate difference and I'll leave it alone. Nothing outside this method can see these locals, so I don't expect any caller to need a change. A quick search for the old names across the project would confirm it.

No new behaviour needs a test. The useful check is a regression test. It runs this registration on an empty dictionary, then asserts that both keys are present and that each relation's Name, From and To table and key, and CommonID match the current values. A second test runs it on a dictionary that already holds those keys and asserts the existing entries are left untouched.